The CMCompany data context no longer compiles. Several of its partial files declare the same DbSet properties, such as Cultures, and the event logging library now lives under the TalveRa.EventLogging namespace. Each entity set should be declared exactly once, and the error logging calls should compile and behave as before.

This partial of CMCompany declares CloudMenus, CloudPermissions, qCloudMenus and Cultures. Cultures is also declared in other partials of the same class, and a duplicate member in a partial class is a compile error. I am removing Cultures here and leaving the cloud menu sets, since the main context file is giving up its copies of those. I still need to check that Cultures ends up declared exactly once somewhere. If no partial keeps it, any code that queries Cultures breaks. The same de-duplication happens for the table editor sets elsewhere.

The catch block calls EventLogging.WriteEventLog with EventLogging.CMEVENTIDs.EV_DB_ERROR. With the using now pointing at TalveRa.EventLogging, the bare name EventLogging inside TalveRa.Data.CMCompanyEF probably resolves to the sibling namespace and not the class. So I am qualifying both the method call and the event ID enum as EventLogging.EventLogging. An alias would also work, but matching the other call sites keeps things consistent. The real test here is a clean build. Beyond that, the failure path should still log under source "CMDB-EF" with the error entry type and EV_DB_ERROR.